Two kinds of run go wrong today. In an adapt-across-primaries run (adapt type 3), the result line for each track should be labelled with its primary stimulus, for example "tone 1000", when results are listed by primary stimulus. A fixed-level run with catch trials turned on, whose stimulus sits below the −15 dB floor used by adaptive tracks, faults on its first trial and ends with an "Error:" box. Both should behave properly, and tests should guard them.

When the result listing key is "primarystim", the label code switches on `nAdaptType>1`. For those types it reports `Secondary.CurrentStim`, either its type and frequency or its file. That is right for type 2, but it also catches type 3. So an across-primaries track is labelled with the secondary stimulus. Narrowing the test to `nAdaptType==2` lets type 3 fall through to the primary label. The first test runs a type 3 track with a 1000 Hz tone through five answers, alternating categories, and checks for the "Ready?" and "Done" boxes. It then asserts that the output contains "%,tone 1000,Threshold: 52.5  SD: 5". That pins the label and the threshold figures together.

The catch-trial check forces a catch trial when `Primary.nCurrentLevel<=-15` and the last entry of `Primary.Levels` is −15. Only adaptive tracks record levels, so in a fixed run `Levels` is empty. A −20 dB origin passes the first condition and then reads index −1 of the empty list. Adding `Levels.Count>0` before the index is simpler than giving fixed runs a separate path. Fixed runs then skip the floor rule, which only makes sense for a track anyway.

The second test sets `nCatchFreq` to 0 so that no random catch trial can come in. The first trial is shown before Start returns, so I press btnStart directly. I assert that only "Ready?" appears and no "Error:" box, answer once, expect "Done", and match a raw-data row beginning "500,-20,". Alongside this I am closing the progress dialog before the FreqShaping error boxes, making the cutoff band run up to the stimulus's own cutoff, and adding the missing SecStimLevel column to the adaptive raw-data header.